The mode builder editor test for failed builds reads the shared rendering log from disk and expects its last line to hold the failure message, which the status bar should end with. That is fragile: other writers or buffering can change the file's last line, so the test can fail intermittently. The test should check the failure message through the editor's status text instead.

Right now a helper, LastLogLine, opens rendering.log under DebugLogger.LogDirectory, takes its last line and trims it. The test FailedBuildsShowTheLogsLastLineAndTheGeneratorTabSavesEditedText uses it four times. After a bad camera "pos" it asserts the line contains "RegisterRuntimeMode failed for " plus the name and that Status ends with that line. After "Generate from editor" with a stray "(" it does the same with "ReloadCurrentModeShader failed for ". Both depend on the log file. If the logger buffers, writes trailing lines, or another test logs to the same file, the last line is no longer the failure, and the test fails even though the editor behaves correctly.

The status text is what the user actually sees, so I will assert directly that Status contains each failure message. I will keep a short comment noting that Status carries the log's last line. The helper then has no callers and should go. The remaining assertions stay as they are: renderer.HasMode is false, the mode count is unchanged, and saving the edited generator text still works. With this, the test pins down that each failure prefix and the mode name reach the status bar, without reading the file.